Tidy two small blemishes in SplineComputerModifier. The sampling parameter computation carries redundant casts and parentheses, and a return statement ends with a stray extra semicolon. Both make the code harder to read. Behavior should stay exactly the same.

In the loop that walks the samples between waypoints, t is computed by casting i to float, casting nbPointsEntreWaypoints to float as well, and wrapping both the divisor and the whole thing in parentheses. Only one float operand is needed for C# to do floating-point division. Writing (float)i / nbPointsEntreWaypoints gives the same value for every i from 0 up to, but not including, nbPointsEntreWaypoints. The method that returns the fractional position ends its return with "; ;". The second semicolon is an empty statement after a return. It is harmless, but it reads like a typo and some analyzers may flag it as unreachable.

These are cosmetic fixes only. I am not touching the Bézier weights, u = 1f - t, or the chord-projection formula d / (nbPointsEntreWaypoints * b.sqrMagnitude). No callers need to change. Any existing test on the sampled curve points or the returned fraction should still pass exactly, because the division is still done in float.